The warehouse stock snapshot data classes spell out the performance-logging query types with the full `BusinessObjects.DataAccess...` path and do not import `EntitySpaces.Core`. Newer entity classes use the shorter `DataAccess...` form and import it. These files should follow the same convention so they read consistently and are easier to maintain. Behaviour should not change.

Right now this file times its record-count and load queries. It then calls `WarehouseStockSnapShots.LogDatabasePerformance` with `BusinessObjects.DataAccess.QueryTypes.RecordCount` or `.Load`, the row count, and the last query's SQL. The code already sits inside `namespace BusinessObjects`, so the `BusinessObjects.` prefix is redundant. The newer entity and collection classes import `EntitySpaces.Core` and write `DataAccess.QueryTypes` and `DataAccess.SessionData` directly. So I'll add that using directive and drop the prefix here, and do the same in the sibling files that log through `WarehouseStockSnapShots` or `OrderSignoff`. The leftover duplicate `using BusinessObjects;` lines don't affect this.

I'm changing how the names are written, not what they refer to. The one risk is name resolution. I need to check that `DataAccess` still resolves to `BusinessObjects.DataAccess`, and that `EntitySpaces.Core` brings in nothing that clashes with it or with other names used in these files. A clean build is the main check. Beyond that, a test should confirm that a count and a load still write log entries with the RecordCount and Load query types and the same counts as before.